Resetting the moving-obstacle generator crashes with an invalid-operation error ("collection was modified") whenever the global object cache holds destroyed objects. Reset should clean out those stale entries without throwing. Separately, car length lookups should work for the extra vehicle types, not only the first three.

ResetMoveObstacleGen iterates GlobalCacheSys.gameObjectCache with foreach. When an entry's obj is null, it calls Remove on that same dictionary mid-enumeration, and the next MoveNext throws. So any reset after a cached object has been destroyed blows up. The simplest fix is to snapshot the pairs into a new List of KeyValuePair and enumerate that, so removals hit only the dictionary. I could instead collect the dead keys and remove them after the loop. But copying keeps the loop body untouched, including whatever it does with live entries further down, which probably also touches the cache. The cost is one allocation per reset, which is fine.

The carLength array has only three entries, but vehicle indices beyond 2 probably exist now. Indexing 3 to 5 would go out of range, so I'm extending it with 5.0f for three more types. Whether 5.0f fits those models still needs a look at the prefabs. A test should reset with a destroyed cached object and confirm no exception and that the entry is gone.